When several second windows are open, each one overwrites the saved window rectangle for the second window as it loads. The stored placement then ends up reflecting an arbitrary window. Only a single open second window should save its placement, so later loads restore a sensible position.

At the end of the placement logic, the load handler writes this.Bounds into Settings.Default.WindowRectangleSecondWindow and calls Save every time. The purpose, per the comment, is to replace the sentinel location so it is not seen again later. That works for one window. But DAPLayoutManager.Instance.SecondWindowList can hold several second windows. Each additional window presumably gets its own placement, and it still overwrites the shared setting. The single stored rectangle therefore tracks whichever window loaded last rather than a meaningful placement.

I'll save only when SecondWindowList.Count is exactly 1. That assumes the list already contains the window being loaded when this code runs, which I still need to confirm. If the window is added after load, the count would be off by one. With the guard, the first window still clears the sentinel, and extra windows leave the setting untouched. A test should open two windows and check that the saved rectangle matches the first.